The game test suites keep repeating the same boilerplate. Each one fetches the scene's GameManager the long way, sends the three drag messages by hand, and copies the wait-for-stage-scene loop. The ad-callback resets also live in only one test. Consolidate these into the shared test base so the tests stay short and consistent, and so no test inherits ad callbacks from an earlier one.

In this tests file, Job21_StageScenePieces gets the manager through SceneSingleton<GameManager>.Instance, and the press/drag check sends OnDragStart, OnDrag with a horizontal Vector2, and OnDragEnd to each of "Card" and "Area". PlayTests already has a private Game property, and LaunchMenuTests has a Swipe helper that does the same three sends and then runs the host for 0.5 seconds. ShopTests and PlayTests repeat the EnterLevel, RunUntil, Run(0.5f) sequence inline. GameMain_AdPacing clears Platform.interstitialAdClosed and videoAdsClosed itself, so other tests could start with stale callbacks.

I'll move Game, a Drag(GameObject, dx) helper and an Enter(scene, level) helper into GameTest. EnterLevel will become Launch plus Enter, and the constructor will null both ad callbacks. Drag won't run the host, because here the events are asserted right after with no wait. LaunchMenuTests will therefore call Host.Run(0.5f) explicitly after each Drag. The check that Enter uses, loadedLevel == scene + 4 plus a UIManager, matches the old inline check in ShopTests, while PlayTests' inline checks waited for the GameManager instead of the UIManager. The event order this file asserts, including "drag 5 Card", has to stay exactly as it is.